The load routine of the multiline style dialog is hard to read and maintain because its local variables carry meaningless or misleading names. Examples are font2, mlineStyle2, mlineStyle3, styleEntry2, ex6, numbered cells like dataGridViewCell29 through dataGridViewCell33, and a cell called dataGridViewCellColor2 that actually holds an element offset. Anyone fixing bugs in this form has to trace every variable to learn what it holds. The wanted outcome is that these locals have descriptive names matching their roles, with no change at all in behaviour, UI or messages.

The load handler sets up the element grid and then fills it in one of two ways. When the base style named by StyleMLineCom.BazaStyleMLine exists in the multiline style dictionary, it copies that style's properties into StyleMLineCom and adds one grid row per style element. Otherwise it adds two default rows that use the tbRemoval offset, ByAci 256 color, and the layer linetype label. The logic works. The problem is that the locals look like leftovers from an automatic naming scheme: numeric suffixes, indexes that count nothing, and one name that lies about what it holds.

The worst case is dataGridViewCellColor2. It holds the rounded element offset and is the first cell passed to AddRange, and the column at that position is the offset ("Removal") column, not a color. A reader who trusts the name would misread the row layout. In the same way, mlineStyle2 and mlineStyle3 look like siblings but play different roles. The first is the per-entry style examined while scanning the dictionary for the base name. The second is the base style fetched by key, whose properties get copied. Separating these as dictionaryStyle and baseStyle, with baseStyleEntry and baseStyleId for the lookup steps, makes the flow clear. The font becomes gridFont, since its only use is DataGridView1.DefaultCellStyle.Font. The catch variable ex6 becomes plain ex.

For the two default rows, dataGridViewCellOffset8, dataGridViewCellColorIndex, dataGridViewCellElementType10, dataGridViewCell29 and dataGridViewCell30 through 33 become first/second OffsetCell, ColorCell, LinetypeCell and LinetypeIdCell, with firstDefaultRow and secondDefaultRow. I keep the two blocks duplicated instead of folding them into a helper or a loop. Extracting a method would change the structure, and in a pure rename I want the reviewer to confirm nothing moved. The same goes for the repeated Strings.UCase and CompareString comparisons, the literal degree conversion constant, and the redundant transaction2.GetObject(objectId, ...) calls before each default row. All of these are candidates for later cleanup, but I am not touching them here.

A rename in C# is only risky through shadowing or collisions. The new names must not clash with anything else in scope in this method, such as dataGridViewRow, linetypeTableRecord, i, objectId, transaction2 or lastStyleElementIndex. The name ex in the catch must not hide an outer local. I have to check the parts of the method outside these hunks for existing variables called ex, gridFont, baseStyle or dictionaryStyle. A duplicate would be a compile error rather than a silent change, so the build itself catches it. The dictionaryStyle rename has to cover both the declaration and its Name use in the comparison. Likewise every reference to mlineStyle3 must move to baseStyle, including the one in the mismatch MessageBox in the else branch, which is easy to miss because it sits outside the main block.

Nothing outside this method refers to these locals, so no other file needs to change. Resource keys, column names and the StyleMLineCom fields stay the same.

Testing should confirm the behaviour is unchanged. Opening the dialog on a drawing where the base style exists should fill the grid with the same offsets (rounded to 3 places), colors and linetypes as before, and load the same caps, angles and fill state. Opening it on a drawing without the base style should still produce exactly two default rows. The name-mismatch message should still show the fetched style's name. A forced Teigha exception should still show the handling message and close the form.